The guild screens show nothing useful. A member's rank has no label. A tech's buff has no text, and there is no common way to tell whether one guild rank stands above another. Because of this, the roster, the guild history and the techs tab cannot say who holds which rank, what a tech gives, or who may appoint, expel, open or upgrade. These labels and the rank comparison are wanted.

At present GetTxtChucVuGiaToc and the two-argument GetStringItemBuff both return null. Every screen that calls them therefore gets an empty string or a null. The guild log line prefixes the actor's rank, the tech row sets its buff text, and the member list shows ranks. The rank label is a plain switch. BANG_CHU maps to "Tộc trưởng", PHO_BANG to "Tộc phó", TRUONG_LAO to "Trưởng lão", and anything else, MEMBER included, falls to "Thành viên". That way an unexpected memberType value from the server still prints something. For the buff I just join the enum name, " +", and the value, which is enough to make the text readable for now.

Several places need to ask whether one rank outranks another. The tech row lets leaders through by checking against TRUONG_LAO, and the member card will need it for appoint and expel. I could compare the enum's integer values, but I'm not sure the enum's numbering follows seniority. So I keep an explicit ordered array from master down to member and compare indexes. If my rank isn't in the array, the answer is false. A test should pin that equal ranks give false, that PHO_BANG outranks TRUONG_LAO, and that MEMBER outranks nothing.